The wolf-form skill (TheBeastWithin) is supposed to raise the hero's attack speed by its attack-speed parameter. Instead it grants the wrong stat, so attack speed is unchanged. The form should add the configured amount to AttackSpeed, as its name and parameter promise.

In this skill's activation, the hero gets a set of EntityBoost objects built with CalcStr of each configured value. The one built from aSpeedBoost is tagged BoostType.Attack, while its neighbours use MSpeed and AttackRange. So the attack-speed parameter is being applied to attack damage, or to whatever Attack maps to, and AttackSpeed never moves. The fix is to tag that boost with BoostType.ASpeed. The value, the 10000f duration and the owner stay as they are. Several other skills have the same kind of mis-tagged boost type (mana regen, armour, life regen, magic resist), so they get fixed alongside this one.

A test should build the skill from the script "TheBeastWithin(none,0,0,0.5,0,0)" on a bot and activate it. It should then check that the bot's AttackSpeed rises by exactly 0.5. That ties the fourth parameter to the attack-speed stat and would catch any future mix-up of boost types.